The trace tutorial level (level 19, the world_0_tut_odore_forte tutorial) cannot be played through in the test harness. Its sample trail runs along column 4 from the cheese in row 9 to the mouse in row 1, but the built board has only 8 rows, so the tutorial stays stuck in its drawing step with Play disabled. The level should be completable: a trail drawn along the sample is accepted, Play becomes available, and the mouse wins with three stars.

Today the test only confirms the dead end: it checks that the tutorial director is CM_LevelTutorial_W1L3 and that, after drawing TRAIL, the screen still shows hud_play_disabled. The cause is in how the level scene is built. CellCenter always offsets from the fixed GridOrigin, the board uses the default ROWS, and the mouse and cheese sit at the fixed MouseCell and CheeseCell, none of which match where this tutorial's sample trail lies. I'll make the level builder treat this level specially: a grid starting at (-8, 11), 14 rows so the edit camera frames rows 0–9, the mouse at (4, 1) and the cheese at (4, 9), with the cameras built around that mouse cell. That is better than editing the tutorial's sample, which belongs to the real game. The tutorial also picks its path by platform family, and under the mouse-and-keyboard family it should go to the strong-line drawing state.

The test should drag from the cheese's screen point to the mouse's, using LevelScene.ScreenPoint so it tracks the new origin, then assert hud_play_unpressed. After pressing PLAY and waiting, it should see Social.ReportScore( and the result record for world_0_tut_odore_forte with play_clicks=1 and stars_count=3.